The glyph placement code for text on a path doesn't build against the current path and vector types. Its path lookup and type names don't resolve in this file. Text laid out along a curve needs to compile again and position glyphs as it did before.

For each glyph, the code samples the path at `offset + advance / 2d`, which is the glyph's midpoint, and reads back the tangent angle. It then steps back half an advance: X becomes `point.X - Math.Cos(angle) * advance / 2d` and Y becomes `point.Y + Math.Sin(angle) * advance / 2d`. The lookup is `path.PointAt`, but the distance-based lookup on the path type is named `GetPointAtDistance`. This file also uses the names `SegmentPath` and `Vertex`, which probably don't resolve here. I'll alias them to `Dalronia.CurvePath` and `Dalronia.Vector` next to the existing aliases. One neighbouring file is being adjusted the same way. I'm not adding a `PointAt` wrapper on the path class, because that would duplicate its API just to keep one call site unchanged.

The risk is in what the call means. I still need to check that `GetPointAtDistance` takes an arc-length distance, not a curve parameter. I also need to check that its out angle uses the same sign convention, since the Y term adds the sine. Offsets past the path's end also need a look. A test should pin the documented case: advance 10 at angle 0 places X 5 before the sampled point, with Y unchanged. It should also cover a non-zero angle to catch a flipped sign.